Callers of the XElement ID helpers have to write the static class name each time, for example XElementHelper.GetXmlElementIdQOrId(element), which is verbose in XML-heavy builder code. These lookups should be callable fluently on the element or string itself, with behaviour unchanged.

XElementHelper is a plain internal class of static helpers. GetXmlElementIdQOrId takes an XElement, returns early when it is null, and otherwise reads the idQ or id attribute. GetNonQualifiedName takes an id string and strips a prefix at the colon. I want call sites to read as element.GetXmlElementIdQOrId() and id.GetNonQualifiedName(). C# only allows extension methods in a non-generic static class, so the class has to become static as well, and the first parameters get the this modifier. That works here because the class already holds only constants and static methods. Existing static calls still compile, so callers elsewhere can move over gradually, and the ones I convert still need a look.

One edge case is that a null element now reads like an instance call but still arrives in the existing null check, so the behaviour stays the same. GetNonQualifiedName calls IndexOf on its argument without a guard, so a null string throws in either calling style. Making string an extension target puts it in IntelliSense on every string in the namespace. That is acceptable for an internal helper. Tests should cover prefixed and unprefixed ids through the extension syntax, including that "ns:btn" gives "btn", plus the null-element path.